The session object's fields have misleading names. The spawner tally lives in a field called BestCombo, and its doc comment calls it "bsa", so anyone reading spawner code sees a combo score being bumped. The session fields should carry names that say what they actually track.

The Spawner constructor increments SessionLocator.Current().BestCombo, and Remove decrements it, so the field works as a live spawner count, not a combo record. The doc comment points to a field named "bsa", which matches nothing. The same naming mix-up runs through the session: ComboCount counts enemies, ChainCount counts bosses, GetMultiplier returns depth, Level holds life, and OverlayColor is the clear color. I'm renaming the field to SpawnerCount and fixing the comment to match. I'm not adding a separate counter next to BestCombo, because that would leave a misleading field behind and risk the two drifting apart.

The increment and decrement stay paired exactly as they are now. The comment's rule that every spawner must be removed still holds. Every other reader of the old field names across the callers (Enemy, Boss, WaveEnemy, GameplayScreen, TitleScene2 and others) has to switch to the new names together, or the build breaks. A useful test creates and removes a few spawners and checks that SpawnerCount returns to its starting value.